The software updater drives its update dialog through members called method_5, method_8, method_9, method_10, method_11, method_12 and method_13. Those names say nothing about what each one does: record the release notes link, show the two versions, update the progress bar and its text, or switch between the "update available", "downloading" and "ready to install" states. Anyone who changes the update flow has to open the form to find out. I want the dialog's members to have names that state their purpose, with the updater and the other forms' callers using them. Behaviour should stay exactly the same.

SoftwareUpdater holds a reference to its update form and calls it at each stage. After FetchUpdateInfo succeeds, it invokes the form's available-state method on the UI thread and then calls Show. While parsing the update XML, it passes the releaseNotesLink attribute and the version pair to the form. DownloadUpdate switches the form into its downloading state. OnDownloadProgressChanged pushes the percentage and a "received /\n total" size string. Cancelling returns the form to the available state, and a successful download switches it to ready-to-install. Every one of these calls except Show goes through a method_N name, so the sequence can only be followed by cross-referencing the form.

The fix is a rename and nothing more. method_5 becomes SetReleaseNotesUrl, method_8 becomes SetVersions, method_9 becomes SetProgress, method_13 becomes SetProgressText, method_10 becomes ShowDownloading, method_11 becomes ShowReadyToInstall and method_12 becomes ShowUpdateAvailable. I could wrap the old names or add comments, but that would keep the meaningless names around. Renaming the members on the form class and updating every caller is cleaner. I'm doing the same for the other dialogs the connection code uses. On CfrmStringRequest, method_8 becomes ShowPrompt, and on CfrmPKCS11SelectDefine, method_7 becomes ListCertificates, so those callers in OpenVpnConnection change as well.

The delegate usage needs care. UpdateDelegate is constructed from this.updateForm.ShowUpdateAvailable, so the renamed method must keep its parameterless void signature or the delegate construction won't compile. The same applies to Show. The invocation order is unchanged: the available state is set first, then the form is shown. The arguments keep their order too; SetVersions still takes the new version first and the current version second. The form class declarations have to be renamed, and any other references need checking, for example event wiring or designer code that might call the old names. I'll search for any remaining method_ calls on these forms.

No behaviour changes, so a test only needs to confirm that the project builds and that an update check still works end to end. The dialog should show the versions and the release notes link, the progress bar and size text should advance during a download, cancelling should return to the available state, and a completed download should reach the ready-to-install state. The string-prompt and PKCS#11 selection dialogs should still display their prompt and certificate list.